The undo/redo code for the XML tree editor is harder to read than it needs to be. It has throwaway temporaries that are assigned once and used once, and a condition that checks `Node is XmlElement` twice. Boolean results are wrapped in needless parentheses. The variable `xml` holds a `TreeXml` rather than an XML document, which misleads readers. I want this file tidied so it reads plainly, matching the same clean-up in the rest of the project. Undo and redo of changes, inserts and removals must behave exactly as they do now.

This file builds undo records and replays them. The record's constructor does two things. When a node is being removed, it gets the `TreeXmlNodeInfo` for the node and stores its schema element in `selRemoving`, so the tree node can be rebuilt on undo. When a node has been inserted, it records the position under the new parent. The undo and redo loops then pair "-ing" and "-ed" records and call `UndoChange`, `UndoInsert`, `UndoRemove` or the redo counterparts. Each call sets `bRet` and the element to select. None of this logic is wrong. The problem is only noise, and that noise makes the code harder to check when someone reasons about undo behaviour.

I see four kinds of noise. In the removing branch, `selectNodeXsd` is assigned from `info.SchemaElement` and then copied straight into `selRemoving`. In the inserted branch, the condition reads `Node is XmlElement && Node is XmlElement && NewParenet is XmlElement`. The duplicate test is harmless, but it makes a reader wonder whether a different variable was meant. Every `bRet = (…)` in both switch statements, including `bRet = (true)`, has parentheses that add nothing. In the two methods that rebuild tree nodes, the local holding `MainDoc.Doc.f.TreeXml` or `_doc.f.TreeXml` is called `xml`. That name suggests an `XmlDocument`, and those methods also handle `XmlElement`s. The first of those methods is probably the insert redo and the second the remove undo, since it reads `recIng.iRemovingPos` and `recIng.selRemoving`.

I am keeping each of these edits strictly behaviour-neutral. I am assigning `info.SchemaElement` directly, dropping the repeated type test, removing the parentheses, and renaming `xml` to `treeXml`. The switch cases for change, insert and remove are nearly identical, so I could fold them into a shared helper. That would alter control flow around `recPre` and `recIng` resets and selection, which is a riskier change than this clean-up should carry. The same goes for the `OldParenet`/`NewParenet` spelling. Those are member names used from other code, so renaming them belongs in a separate step.

On edge cases, the inserted-branch condition uses `&&`, which short-circuits, and `is` tests have no side effects. Dropping the duplicate therefore cannot change which branch runs, including when `Node` is a text node or `NewParenet` is null. `info.SchemaElement` is still read exactly once, at the same point, while the node is still in the tree. `info` could in principle be null if `GetInfo` finds no tree node. In that case both the old and the new code would throw on the same access, so nothing changes there. The rename is local to each method, and I need to catch every use, including the `AddNode` and `Init` calls, so the file still compiles.

Nothing outside this file has to change for it. The related files are getting the same kind of tidying: returning expressions directly, and naming locals after what they hold, such as `tag` for a `TreeXmlNodeTag`. I am keeping this file consistent with that style.

A test should confirm behaviour is identical. It should edit a value, insert an element into a sequence, and remove an element. Then it should undo each and check that the XML, the tree node position and the selected element are restored, with the removed node's schema element reattached. After that it should redo each and check the same state comes back. It should also cover an insert where the node is not an element, so the inserted branch is correctly skipped.